The pause state, like the other freezing screens, stops the game by passing a bare 0 to ChangeGameSpeedEvent. That literal hides its meaning and can drift from the project's named game speeds. These states should request the paused speed by name, so the intent reads clearly.

When the pause state is entered, it registers its event handlers. It then fires DisplayPauseMenuEvent, ChangeGameSpeedEvent(0), LockGameInputEvent and HideUiGameEvent. The 0 is a magic number. A reader has to know that speed 0 means "frozen", and if the speed scale is ever redefined, this call silently means something else. The fix is to pass the named value TimeSpeed.PAUSED, which lives in Ixmezo.Structures, so the file needs that using. I'm assuming TimeSpeed.PAUSED is a value ChangeGameSpeedEvent accepts. I should confirm its constructor parameter type matches, or that a conversion exists, and that PAUSED still maps to a stopped clock.

Two other states do the same freeze with a literal 0: the one whose input lock is lifted only by resume or quit, and the end-screen state. They should switch too, so nothing is left using 0 for this. The end-screen comment still says "a speed of 0", which is worth revisiting. The other calls in this state and their order stay the same. A test should enter the pause state and check that the speed event carries the paused value and that game time stops.